The loops that walk the grid rows in the minimum-stock warning form use the loop counter `Linha` without declaring its type. The same happens in other forms, such as price-table maintenance and delivery conferencing. Each of these counters should be typed explicitly, so the code reads clearly and still compiles under stricter compiler settings.

In frm_Aviso_Estoque_Minimo, two loops run `For Linha = 0 To ... RowCount - 1`, one over dgv_Pesquisa and one over dgv_Pesquisa_Minimo_Filial. `Linha` is never given a type. Depending on the Option Infer and Option Strict settings, the compiler either infers the type from the bounds or reports an error. I would rather not depend on how the project happens to be configured. Writing `For Linha As Integer` keeps the variable scoped to the loop and makes its type explicit. It also matches how the same pattern is being fixed in the other forms. I am not switching to a For Each over Rows, because the bodies index by row number and a rewrite would carry more risk than this needs.

Behaviour should stay the same. With zero grid rows, the upper bound is -1, so the body still never runs. The date carry-over in the second loop depends on variables declared outside the loop, so typing the counter does not affect it. I still need to check that no other declaration named `Linha` exists in the enclosing scope, because that would clash with the loop-scoped one. A quick test with an empty grid and with a multi-row grid should produce the same report rows as before.